In the web-punch permission tile (Ηλεκτρονικό Χτύπημα) on an employee's placements tab, pressing delete in the edit window does not remove the record. Users need to confirm the deletion and then see the entry gone, both from the list and from the backend.

The component builds its render tree by hand with the builder, and it ends after closing the two outer elements. Nothing in that tree handles a delete confirmation. The delete path probably stores the target in IdToDelete and relies on OnDelete to do the work, but the user never gets to confirm, so OnDelete is never called and the record stays. My fix is to render a ConfirmationDialog after those elements. Visible is bound to IdToDelete.HasValue, OnConfirm goes to OnDelete, and OnCancel sets IdToDelete back to null. The title and text are in Greek, like the rest of the UI. I still need to check that the sequence numbers 52–57 don't clash with ones used earlier in the method, and that OnDelete clears IdToDelete and refreshes the grid.

I'm not building a custom modal because this shared dialog is probably what other tiles use. A test should open the tile's edit window, press ΔΙΑΓΡΑΦΗ, and confirm with the success button in the dialog. It should then check that the record is gone from the TileErgasia GetAll endpoint and no longer shows in the tile's table.